The front panel code no longer builds against the current configuration and database APIs. The OSD menu visibility check refers to an IO terminal value this product does not have, and the bin selection code assigns the bin lookup result straight to a list. The front panel should compile again, and the OSD menu should stay visible in every I/O mode.

At present the OSD menu is shown only when Third.Config.General.IOMode.IOTerminal.TypeValue is not NONE_HD_SDI. That constant is not part of this product's IoTerminal set. Every I/O mode here has SDI outputs that can carry the OSD, so the check would always be true anyway. The simplest honest fix is to set isOsdMenuUse to true and add a comment saying why. Inventing a substitute comparison against some other terminal value would hide that reason. menuOsd.Enabled still depends on CanUseOsdMenu(Playout), so the decision about whether the OSD can actually be used stays where it already is. The other front panel forms have already had the same treatment for their own stale IoTerminal and SyncSource references.

In the bin popup, BinBuilder.Instance.Find now probably returns an IEnumerable rather than a List<Bin>. Adding ToList() keeps the local as List<Bin> and keeps the foreach unchanged. A test should confirm that the OSD menu is visible and that bins with RecycleFlag 1 are still left out of the popup.